Two things in the ship level misbehave. The door-panel countdown falls at half real speed, so the number shown does not match when the door actually closes. When a door has more than one sliding leaf, each leaf's opening tween can start the closing sequence again. Also, level games saved from the main menu carry no name, so a saved Level1 entry cannot be told apart by name. The countdown should tick once per second and reach zero as the door closes. A multi-leaf door should close once and fully. Saved level games should be named after their level.

In the door panel script, StartCountDown waits one second but subtracts only 0.5, and keeps going while countdown is still >= 0. The displayed value therefore lags behind the door's own timing, and the existing test in ShipLevelTests pins "00:3" after two seconds only because of that slow tick. Every TweenPosition under the door registers CloseDoorAfterTime on finish, so a door with two leaves calls it twice and starts two CloseDoor coroutines. The current test door has a single "Leaf", so this never shows up. I plan to subtract a full second while countdown is above zero, and to guard CloseDoorAfterTime with a flag that CloseDoor clears after its three-second wait. That is simpler than trying to register the listener on only one tween.

In the test, I add a second sliding child "Leaf2" to panel.Door so both listeners fire. The test should expect "00:2" two seconds in. Two seconds later it should expect "00:0", with the leaf not yet back in. After six more seconds, both leaves should be at the zero local position, the trigger re-enabled, and the countdown text hidden. This proves the close ran once and completed.

The main menu's NEWLevel1/2/3 create Game objects without a name. I set each one's name to its level. The checkpoint test then asserts that SaveLoad.Level1[0].name is "Level1" once the first checkpoint has saved. The other fixes made alongside this, to unlock-list reset, prisoner storage and weapon equipping, are not all pinned by tests; only the unlock-list reset has its own test.